Saving a stock movement type fails today. When the type is new, with ID 0, the save should find no original and carry on, but lookup by ID with the flag set treats it as an error. When the original has been marked deleted, it should still be found, but it is not. Saving new types and re-saving deleted ones should both work.

Right now GenericCommonMgr.GetObjectByID takes a second bool named throwIfNotFound and passes it to FindByID over the "<TypeName>Set" set. SaveTipoMovimientoStock calls GetObjectByID(id, true) meaning "include deleted ones". So a new type with ID 0 probably throws instead of returning null. And the normal set probably leaves out rows with Borrado set, so a deleted original is never found. I'll change what the flag means to incluirBorrados. When it is true I read from the "_"-prefixed set, which probably holds the deleted rows too, and I always pass false for throwing. I could fix only this caller, but other callers that pass true likely mean the same thing. I still need to check every caller that relied on the throw, and check that a "_" set exists for each type that is ever asked for with true.

The save itself reads from the default database, not the test one. So the test calls the manager directly on the test context. It inserts a Tipo_Movimiento_Stock row with Borrado = 1. It then pins down two things: ID 0 with the flag gives null, and ID 1 with the flag gives the row with Codigo "AJ".